The line-style description text labels two different colors as "Outline Color". Under the Text Background Mask subsection it should say the mask color, and under the Drop Shadow subsection the shadow color. The repeated label makes the report ambiguous and easy to misread, because it suggests both values are outline settings.

The routine builds a text description of a line style with a StringBuilder, one subsection at a time, each introduced by SSUtils.SubSectionHead. In the "Text Background Mask" subsection, the line that prints aLineStyle.TextBgndMaskColor is labelled "Outline Color: ". In the "Drop Shadow" subsection, the line that prints aLineStyle.DropShadowColor carries the same label. These two labels were probably copied from an outline subsection and never renamed. The values are correct; only the text in front of them is wrong. I will change the labels to "Mask Color: " and "Shadow Color: ", which matches the existing "Shadow Direction:" wording in the drop-shadow block.

I will leave the ColorNearestNamed calls, the "Opacity:" lines and the other labels as they are. The "Apply Text  Drop Shadow:" label has a double space that looks odd, but I will not touch it here. Anything that matches on this output text, such as tests or saved reports, still needs a check for the old label. A test should build a style with distinct mask and shadow colors and assert that each new label is followed by its own color name.